The PushDown script and several nearby scripts are full of redundant noise: needless casts, `transform.gameObject` in place of `gameObject`, and fetching a component we already hold. It makes the code harder to read. Clean it up without changing behaviour.

In `doPush`, `GetComponentsInChildren<Animator>()` already returns `Animator[]`, so the `as Animator[]` cast does nothing. Comparing `anim.gameObject` against `transform.gameObject` is a long way of writing `gameObject`. In `disableAnimation` we already hold the Animator in `anim`, yet the code goes back to its GameObject and calls `GetComponent<Animator>()` again just to set `enabled = false`. That is an extra lookup, and it reads as if it might be a different component. Using `anim.enabled` directly is clearer. It also can't silently pick some other Animator if a GameObject ever carried more than one.

None of this should change behaviour. The equality check, the `up` bool logic and the 2-second delay stay the same. I'm doing the same kind of tidy-up in CameraControl, SaveLoad and Coloring, where there are redundant `transform.gameObject`, `GetComponent<Camera>()` and float casts. A manual check should confirm that pushed items still animate up and that others are disabled after the delay.